The point-cloud filter wrappers, ClassifyBox and PointInFilter on CGMPointCloudFilterCircleInView and its sibling filters, pass a native pointer taken from a managed argument into P/Invoke. Nothing keeps that argument reachable during the call. The garbage collector could finalize it and free the native object while the call is still running. The argument must stay alive until the call returns.

Each wrapper reads the raw handle with CATMathBox.getCPtr(iBox).Handle or CATMathPoint.getCPtr(iPoint).Handle and keeps only the IntPtr. After that the managed iBox or iPoint is no longer referenced. Once the JIT sees that a reference is dead, the object can be collected and its finalizer can free the native memory while CGMPointCloudFilterCircleInView_ClassifyBox or _PointInFilter is still using the pointer. That is a rare use-after-free under GC pressure.

I will call GC.KeepAlive on the argument right after the native call returns and before the pending-exception check. That keeps the object reachable until the call has finished. It also leaves the handle-extraction pattern untouched, so I don't have to rewrite the signatures to pass a HandleRef. The same pattern appears in the Box, Sphere, Slice, RectangleInView and Base filters and in CATMathPlane's Set, SetDirections, SetVectors and Intersect overloads, so each needs one KeepAlive per object argument. Other wrappers probably need a look too. A test is hard to make deterministic. One option is to call the methods in a loop on temporary arguments while forcing GC.Collect and finalizers, and check that nothing crashes and the results stay stable.